When a user creates a new company data folder, nothing confirms that the setup from the company currently in use can be carried over. The dialog should offer this by default whenever a current data folder exists. Accepting should give the new folder the current folder's settings, such as the accounting method, while it takes the new company name.

I only need a test here. It should pin down how CreateNewDataFolder behaves when a current accounting data folder already holds a ts.ctl. The test writes a control file with CompanyName=Current and AcctMethod=1 into Sage.Configuration.Paths.AccountingPaths.DataFolder, then targets a fresh "epsilon" folder under Root. The dialog is driven through DialogScript. When OK is pressed on CreateNewDataFolderWinForm, the test reads whether the "_copyCurrentCheckBox" is checked. It then answers Yes to the prompt titled "UNC (network) path", which probably fires because Root resolves to a network-style path in this test setup.

The test should assert three things. Show() returns 1. The checkbox was offered checked. The target's control file keeps AcctMethod=1 but has CompanyName=Epsilon, so copied settings must not carry over the old name. The current folder is shared state, so I delete it in a finally block to keep the other tests isolated. RegisterDeveloperId is called first, probably because Show needs it before the form appears.